When a footballer is abroad but the client has no master row for him, the study-abroad screen never shows its slots. The load for that footballer yields no player, and the screen keeps waiting for a count that never completes. The slots should still appear, because one missing master row should not block the whole screen.

In StudyAbroadScene, each abroad footballer's load callback adds the returned data to m_PlayerList and increments m_PlayerMakeCnt. Both only happen when _data is non-null. The screen probably waits for m_PlayerMakeCnt to reach the number of requested loads before it activates CanvasSelect_New. So when a footballer_id has no master row, the callback gets null, the counter falls one short, and the slots never appear. The fix is to increment m_PlayerMakeCnt on every callback while still adding to the list only when data exists. I prefer this to changing the wait condition or skipping the request beforehand, because the counter is meant to track completed loads, not successful ones. A null result is still a completed load.

The test sets a footballer's footballer_id to an id with no master row (9999), marks him other_abroad, and adds a user_abroads entry in slot 1 ending an hour from now. It then opens the scene. It should pin down that CanvasSelect_New becomes active within the run limit.